Two problems in the tube part list. The custom "nested/total" summary never starts from "0/0", so the footer total can be missing or wrong. Separately, every imported part gets a thickness of 0.5 mm, whatever its real thickness is. The summary should add up correctly from a clean start, and each part's thickness should match its source data.

In OnCustomPartSummary, the method returns early unless obj is a CustomSummaryEventArgs and args.Row is a TubePartModel. The Start phase is where TotalValue gets seeded with "0/0". At that point the grid probably has no row to pass, so Row is null or not a part, and the early return skips the seeding entirely. The Calculate phase then splits a TotalValue that was never set. The fix is to keep only the args type check at the top and move the TubePartModel pattern match onto the Calculate branch, the only place that uses row. That way Start always runs and rows of the wrong type are still skipped. I don't want to drop the row check altogether, because Calculate reads the part's counts. The existing handling of a malformed accumulator stays as it is.

In the partInfo loop, Thickness is already copied from partInfo.Thickness, but ThicknessGYUnit is hardcoded to new GYUnit(0.5, Unit.UNIT_METRIC). That makes the two fields disagree. I'll build it from partInfo.Thickness as metric, the same way Length is built. The comment describing the fixed value has to be updated too.

Tests should check three things. A summary run over parts like 3/5 and 2/4 should give "5/9". A Start with a null Row should still set "0/0". A part with thickness 2.0 should end up with ThicknessGYUnit equal to 2.0 metric.